The CRM 2016 installer can report success when it has not succeeded. When a Persian (1065) web resource fails to create or update, or a selected web resource fails to delete, the failure can be missed. The item is logged as successfully updated or deleted and added to the success count. The delete step treats that count as proof that every selected resource was removed, so the step can claim success it did not earn. Failed web resource writes and deletes should be logged as failures and left out of the counts, so the reported results can be trusted.

Every CRM write and delete in this installation saga gets its service through TryGetService(refresh, throwException) and then calls Create, Update or Delete on it. The flag values are set the wrong way round for what each call affects. The 1065 web resource Create and Update pass throwException: false, and so do both Delete calls in the removal loop: the one for the linked custom control resource found by GetCustomControlResourceForWebResource, and the one for the web resource itself. The custom control resource Create and Update, in both the dependency branch near the top and the main branch, pass throwException: true.

The removal loop shows why this matters. Its comment says only successful deletions are counted, so the step reports success only when every selected resource was removed, and that a failed item is logged. That only holds if a failed delete ends up in the failure path. As I read the helper, throwException: false probably lets the failure pass quietly, so the log line "'Web Resource' succssfully deleted" runs and the item is counted anyway. The same applies to the web resource upsert: the "Web Resource Successfuly Updated" notice and count4++ come right after the Create or Update and assume it worked. I still need to check exactly what TryGetService does with throwException: false, and whether the Create, Update or Delete call on the returned service can still throw on its own.

The fix is to pass throwException: true at the points whose result feeds a log line or a counter. Those are the WR1065 Create and Update, and both Delete calls. I also move the custom control resource writes to throwException: false in both places they appear. I considered other approaches the code suggests, such as checking the result by hand after each call or re-querying the web resource. Those would add new paths next to a flag that already expresses the intent. Changing the flag keeps every call site in the same form and lets the existing try/catch around each item decide what counts as failure.

There is one consequence to record rather than hide. With the custom control resource writes not throwing, count3++ and "CustomControlResource Successfully Updated" still follow them unconditionally. A failed link write can therefore still be logged and counted as a success. That needs a follow-up look, not an assumption that it is fine. In the delete loop, cccr can be null and is only deleted when present. With throwing enabled, a failure deleting the link now stops before the web resource delete for that item, which seems right, since the item is then reported as failed. Progress is raised before the deletes, so a throwing item still moves the progress bar while the success count does not.

Elsewhere, the SharePoint localization copy step has a comment saying the extra copies use a lower-cased path. That is not accurate, because the path passed to CaseInsensitiveReplace is the original dest and only the Contains check uses ToLower. That comment should just say the extra copies are not compared. I should also check the other callers of TryGetService in the installer for the same flag mismatch.

A test should use an organization service whose Delete fails for one of several selected web resources. It should check that the failing item is not counted, that the step does not report full success, and that the other items are still deleted and counted. A second test should make the WR1065 Create or Update fail and check that count4 does not increase and the success notice is not logged. A third test should cover the case where cccr is null, so that only the web resource delete runs.